The numeric input control swallows its own events. Code that subscribes to Enter, Click, KeyPress or LostFocus on it never hears anything. Inside the box, Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X do nothing, so users cannot select, copy, paste or cut values. The control should raise these events like any text box and accept these clipboard shortcuts. The existing formatting and validation should stay as they are.

The overrides of OnClick, OnEnter, OnLostFocus and OnKeyPress do their own work and never call the base method. OnClick selects all, OnEnter strips formatting, and OnLostFocus validates and then reformats. Since the base is never called, the Click, Enter, LostFocus and KeyPress events are never raised to subscribers. In OnKeyPress, e.Handled is set to true first and only backspace gets through. The control characters that Ctrl+A (\u0001), Ctrl+C (\u0003), Ctrl+V (\u0016) and Ctrl+X (\u0018) produce are rejected, which blocks those shortcuts.

I'll call the base method in each override. For Enter, Click and LostFocus I call it after the control's own work, so a handler sees the text already cleaned on Enter and already formatted on LostFocus. For KeyPress I call it first, before the control decides on e.Handled, so subscribers see every key, including the ones the control rejects. The four control characters join backspace on the always-accepted path. Pasted text is probably not checked by the key filter, so paste validation still needs a look. Tests should check that the events fire in order with the expected Text values, and that the four control characters are accepted.